On an HCP account's detail page, when email opt-in is enabled in the email settings and the account layout already defines the email opt-in action, the action's button shows twice in the page's actions. The Send Approved Email button probably has the same problem when the layout defines it as a custom action. Each action should appear exactly once, whether it comes from the layout or is supplied as a default. A duplicate button confuses users and could start the same action twice.

In the metadata code that builds the account detail actions, the approved-email block and the opt-in block work the same way. Each looks for its action in the custom actions by name: "send_approved_email__v" when ApprovedEmailUtils allows sending from the AccountDetail entry point, and "email_opt_in_action__v" when IsEmailOptInEnabledInEmailSetting is true. If the action is found, it is added to main. If not, a new DescribeLayoutAction button is built. My likely explanation is that an action defined in the layout is already in main by the time these blocks run, so a found action gets added a second time. That still needs checking against how main and custom are filled.

The fix I want is small. In each found branch, call main.Remove on the action before main.Add. That keeps one copy and moves it to the spot the current code puts it in. Remove does nothing when the action isn't in main yet, so the case where it is missing stays as it is. I could skip the Add whenever main already holds the action, but then its position would depend on the layout instead of on this code. Removing before adding fixes the count and keeps the placement predictable. The built-from-scratch branch is left alone, because a new object can't already be in the list.

For the test, I'll add an "actions" array to the AccountLayout fixture holding email_opt_in_action__v, create the account__v/OT1 page in View state, and assert that DescribeLayoutActions contains that action exactly once. The test only hits the bug if opt-in is enabled in the test setup. I need to check that this holds, or the test passes whether or not the fix is in.